The audio recording start-up code no longer compiles. It imports the settings holder `Values` as if it were a namespace, but `Values` is a type in the application namespace. It also compares recorder results against enum members such as `NoError` and selects `StandardMp3`, but the recorder API's enums use different names. Starting a recording from ASIO, WASAPI or DirectSound devices must build and behave as before. It should still report a clear "Cannot start…" message when the device refuses, and it should still record in MP3.

This code sets the recording encode format on `_audioSoundRecorderApiObj`. It looks up the chosen sound device by matching its description against `UserSettingsVars.SoundDeviceInput`. It then starts that device through the ASIO, WASAPI capture or loopback, or DirectSound path, and it returns a formatted error that includes `LastError` whenever a start call does not return the success code. The logic is fine; the names it uses are the problem.

There are two separate causes. First, `using BriveLio.CalroTia.Version1_2.Application.Values;` treats `Values` as a namespace, but it is probably a static class that holds things like `UserSettingsVars`. A plain using directive for it fails. Second, the code uses `enumErrorCodes.NoError` and `enumEncodingFormats.StandardMp3`, which do not match the members the recorder library defines. Those members are `ERR_NOERROR` and `ENCODING_FORMAT_MP3`. A helper elsewhere has the same mismatch with `enumErrorCodes.OK`.

For `Values`, I could qualify every use as `Values.UserSettingsVars`. A `using static` on the class does the same job and leaves every call site alone, so I prefer it. The new forms already import `Values` that way. For the enums, the only honest fix is to use the library's real member names. Every start-call comparison changes to `ERR_NOERROR`. The encode format changes to `ENCODING_FORMAT_MP3`, which keeps MP3 as the recording format.

Other files need the same treatment. The sound system helper gets the static using and `ERR_NOERROR` in place of `OK`. It keeps its `DriverListIsEmpty` check, because an empty driver list still counts as success there. A file inside the `Application` namespace also imports `Application.Values` and has to drop that line. Other files probably import `Values` the same way, and I will search for them. `enumAsioChannelModes.Stereo` and `enumWasapiChannelModes.Stereo` keep their names in this code. I still need to confirm against the library that those members exist as written. If they do not, the build will flag them next.

The real check is that the project compiles. After that, a test should confirm that each device path treats only `ERR_NOERROR` as success. Any other code from the start calls must still produce the matching "Cannot start…" message with `LastError` appended. Recordings should still come out as MP3. In the helper, a driver list that comes back empty must still not fail initialisation.